The upper zoom limit of 4.0 is written out by hand in several places: loading saved flowsheets, mouse-wheel zoom, the zoom-in button, fit-to-view and the workspace expand path. Changing the maximum means finding every copy. Only one value should set the ceiling, the same way MinZoom already sets the floor, so the limits cannot drift apart.

When a saved sheet loads, its Zoom is clamped. A value of zero or less becomes 1, and the result is held between MinZoom and a literal 4.0. The wheel handler, ZoomIn_Click, the fit-zoom calculation and the expand path each repeat that same 4.0 in their Math.Min calls, and the wheel handler and ZoomIn_Click also repeat it in their guard comparisons. The lower bound already uses the named MinZoom, but the upper bound is a bare literal copied into each place. I will give it a name, MaxZoom, next to MinZoom, and route every use through it. The comment above the clamp then says MaxZoom instead of 4.0.

I am keeping the value at 4.0, so no behaviour changes. That means no rescaling of the wheel step or of the saved offsets. I still need to search for any remaining 4.0 that means zoom, for example in XAML slider maxima or in status text, and tie those to the same value. A test should load sheets with zoom values of 0, a negative number, and one above MaxZoom. It should confirm they come back as 1, 1 and MaxZoom. It should also check that zoom-in stops exactly at MaxZoom.